In the TabStripApp.Classes data-access code, several static query methods are wrapped in #region blocks titled "Class1 Implementation" through "Class4 Implementation". The names say nothing about the contents and make the file harder to navigate. The code should read as plain methods, with no change in behaviour.

The static methods GetUserBills, GetBlocksBedehi, GetAllPayments, GetLastTaxBill and the methods around them are grouped into four regions named Class1 through Class4 Implementation. These labels are unclear. They do not match any class, and they group unrelated queries: user bills, block debts, payments and tax bills. When an editor collapses the regions, the real method names are hidden behind labels that tell the reader nothing, so the regions make the file harder to read.

I could rename the regions to something meaningful. But the grouping itself is arbitrary, and the rest of the file probably does without regions, so I will remove the #region and #endregion markers entirely. I will also keep the blank lines around them. Region directives do not affect compilation, so no method, signature or query changes and nothing else needs updating. The only thing to check is that every #region still in the file keeps a matching #endregion. A build confirms this, and there is no behaviour for a test to pin down.